The boot-scene builder used by the tests lacks the controllers that the real first scene holds for UI strings and dialog text, and for Google Play Games. Tests that boot to Splash and then load a level expect these controllers to exist. Without them, level screens such as the pause and end windows cannot show their mission text. The builder should reproduce that part of the first scene too.

FirstScene.Build currently builds the IAP controller and the loading UIs, wires the promotion banner, and stops there. The new level-screen tests boot through FirstScene.Build, step once, and load a level. They assert text like "Mission 1-1" and "Finish the mission under 03:00". That text probably comes from UITextController reading its uiText asset. Dialog lines probably come from DialogController. So the builder has to create both, each with its TextAsset taken from Resources as the real scene would hold it. A GPGSController also has to exist, because other code probably looks for it at boot.

I keep references to UIText and Dialog on the scene object so tests can reach them. The GPGS controller needs no field. I could stub the text lookups instead, but loading the real uiText and dialogText assets keeps the tests honest about the strings players see. I still need to check that both resource names exist. The pause-window test should pin the title and time-limit text.